Towers set to damage only their target still hurt every creep in the splash radius when the area effect fires once on hit; the area should only slow. Lingering area damage also depends on frame rate rather than being per second. Separately, reading a tower's weapon damage throws when its damage table is empty instead of returning zero.

When a tower spawns an area effect, it sets up the component and, with destroyAoeOnHit, calls ApplyAoe once and destroys it. Only after that does it zero damageToDeal for aoeOnlyDamageTarget. So the one-shot application runs with full damage on every creep in aoeRadius, which is exactly what aoeOnlyDamageTarget is meant to prevent, since the target already took its hit earlier. I move the zeroing ahead of the destroyAoeOnHit branch so both paths see zero damage, while the speed buff still applies. For a lingering component nothing changes, because it was already zeroed before its first Update. In the AOE component, ApplyAoe now takes a scale that Update fills with Time.deltaTime, so the damage is per second. The on-hit call keeps the default of 1, so it still deals damageToDeal whole when that is not zeroed.

In the weapon damage getter, the "dmg" log indexes unitWeaponDamage before the Length check, so an empty array throws before the method can reach its return of 0. I move that log inside the guarded branch. Tests should check three things: with both flags set, creeps near the target are slowed but take no damage; an empty damage array returns 0 without throwing; and lingering damage over one second is roughly damageToDeal.